The troop-selection code in TroopsUpdate has redundant parentheses in two repetitive blocks. SetSelectedTroops wraps each index into the soldier prefab list, as in _allSoldier[(MenuManager.Instance._selectedTroopsID[0])]. The method that marks selected troop objects wraps each GetComponent<TroopID>() call before calling Selected01 through Selected06. The parentheses add nothing and make already long, repeated lines harder to read and to compare across branches. Please strip them so the code reads cleanly. Behaviour must not change: the same prefabs are instantiated and the same Selected calls are made in the same order.

SetSelectedTroops checks PlayerPrefs for "Selected06" down to "Selected01", taking the highest key present. For that count it instantiates soldiers from _allSoldier at positions given by MenuManager.Instance._selectedTroopsID, at the position of _contentForSelectedTroops. It parents each soldier to that content and sets its RectTransform localScale to Vector3.one. Every index expression sits inside an extra pair of parentheses. The other method branches on _SelectedTroopsObject.Count, from 6 or more down to 1 or more. For each of the first N objects it calls GetComponent<TroopID>() and then the matching Selected0N method, and each component lookup is wrapped in parentheses first.

There is no bug to fix here. The parentheses are grouping only. In C#, member access and element access already bind left to right, so x.GetComponent<T>().Selected01() parses exactly like (x.GetComponent<T>()).Selected01(). Likewise, _allSoldier[(expr)] is the same as _allSoldier[expr]. The only cost is readability. These blocks are near copies of each other, and the extra noise makes it harder to confirm that each branch uses the right indices and Selected method.

Another option would be to fold the branches into loops. That would remove most of the repetition, but it is a larger behavioural risk. The PlayerPrefs branches depend on keys being present. The Count branches call a different method name per slot. Folding them means mapping slot numbers to method names and reasoning about gaps in the keys. That is worth doing separately if wanted. For this task I keep the structure and every call exactly as it is and only drop the grouping.

On edge cases, nothing about evaluation changes. Indices are still read from _selectedTroopsID at the same positions. GetComponent is still called once per object, in the same order. If _selectedTroopsID holds an out-of-range value, or an object lacks a TroopID component, it fails exactly as before. I leave that alone. The final branch for the case with no "Selected01" key stays as it is. The whitespace-only lines inside the Count branches also remain.

No other file needs to change, because no signatures, fields or names move. MenuManager, TroopID and the callers of these methods are untouched. I should still compile afterwards, since dropping a parenthesis in a long line can leave a stray bracket. Editing all six PlayerPrefs branches and all six Count branches the same way keeps them consistent.

For testing, this is a pure refactor, so any check should confirm equivalence rather than new behaviour. In SetSelectedTroops, for each number of Selected keys from one to six, the expected number of soldiers should appear under _contentForSelectedTroops. They should be the prefabs picked by _selectedTroopsID, in order, at unit scale. In the selection method, for lists of one to six objects, each TroopID should receive its matching Selected0N call. For lists longer than six, only the first six should be touched.